The allocator and container helpers in this NativeInterop partial class spell the 32-bit limit as the raw literal 4294967295, sometimes with a U suffix and sometimes without. It appears in the overflow guards of AllocateAligned and FreeAligned and in the many MaxSize helpers. A reader has to count digits to confirm it is the full unsigned range, and the mixed spellings hint at a difference that does not exist. I want every one of these limits to read plainly as the maximum unsigned 32-bit value, with no change in behaviour, so the size and overflow logic can be checked at a glance.

The limit shows up in two roles. AllocateAligned and FreeAligned use it as an overflow guard: dividing it by the element size _Sz and comparing the result with _Count decides whether _Count * _Sz would wrap. If it would, AllocateAligned calls ThrowBadAlloc and FreeAligned calls _invalid_parameter_noinfo_noreturn. The MaxSize helpers use it as a return value. CnMaxSize gives half the range minus one for the terminator, BtMaxSize gives the full range minus one, the Es/Ea variants give half, and the Eu/Ec variants give the full range. Each of these is written as 4294967295, and only some carry the U suffix.

The thing I need to be sure of is that swapping the literal for uint.MaxValue changes nothing. In C# an unsuffixed integer literal takes the first type it fits. 4294967295 does not fit in int but does fit in uint, so it is already a uint, exactly like 4294967295U and uint.MaxValue. That means the divisions, the subtraction in CnMaxSize and BtMaxSize, and the comparisons keep the same type and the same values. The results stay 2147483647 for half the range and 2147483646 for half minus one. _Sz is probably a uint too, so the division stays unsigned. I'll confirm its declared type, because a wider type would promote the same way for either spelling.

I could add a named local constant for the limit instead. But uint.MaxValue already names the concept, and the surrounding code in other files is moving to the framework constants in the same way: ushort.MaxValue replaces 65535 where the end-of-stream marker is handled, and uint.MaxValue appears in the byte vector and capacity growth helpers. Using the built-in name keeps things consistent and adds nothing new to maintain. I'll leave the halving and the minus-one terminator reservation written as arithmetic on that constant. Those adjustments carry their own meaning and should stay visible rather than being folded into literals.

The comments keep their numbers. The note in AllocateAligned that 4294967295 / 8 is 536870911 still helps, because it states the concrete element ceiling for 8-byte elements, and the name alone would not tell a reader that. The 4096-byte threshold for the aligned path and the matching threshold in FreeAligned are separate constants that this work does not touch. The same applies to the 32-byte boundary note.

The edge cases are the ones the guards exist for. A _Count of zero still returns null before any check. A count exactly at uint.MaxValue / _Sz still passes, because both guards are strict inequalities, and one more than that still throws or hits the invalid-parameter path. With _Sz of 1 the guard can never fire, and that is also unchanged. Other files in the same sweep drop redundant void* casts on FreeAligned calls and rename ghr to ToManagedString. Those are independent tidy-ups, but their callers need to compile together with this file.

A test should pin the values. CnMaxSize, BtMaxSize, EaMaxSize, EsMaxSize, EsMaxSizeAlt, EcMaxSize, EuMaxSize and EuMaxSizeAlt should each return the same number they return today. AllocateAligned with _Sz of 8 should accept 536870911 elements as far as the guard is concerned and reject 536870912 through ThrowBadAlloc. FreeAligned should reject the same oversized count.